When a StageQTECurveAbsolute in state B is sent back with the StateBtoA command, the player should travel along the curve from waypoint B back to waypoint A. Today the player is pushed along the A-to-B path instead, so the return move goes the wrong way. The player needs to end up at A when the state settles back to StateA, as the level design expects.

In the StageQTECurveAbsolute handler that switches to StateBtoA after StageRoleCtl.MFSToQTE succeeds, the state is set correctly, but m_BevCurvePlayer.ChangeBev is called with StageBevCurveTran.MoveType.AtoB. When m_CameraType is CameraType.Curve, m_BevCurveCamera.ChangeBev gets AtoB too. The transition is labelled B-to-A, yet both the player and the camera replay the forward curve. This looks like a copy-paste slip from the A-to-B branch. The fix is to pass MoveType.BtoA in both calls. I leave the else branch for other camera types alone, because nothing suggests it is wrong.

I'll add a test that puts a player on the ground and builds an inactive GameObject with two waypoints, A at z=0 and B at z=6. It adds the component with m_IsLocal false and a 0.5s time on B, then activates it. The test sends StateB and checks that z is 6. It then sends StateBtoA and runs 10 frames, where the player should sit strictly between the ends (0.5 to 5.5), which proves the move is gradual and not a snap. After another 40 frames the state should be StateA with z back at 0. I'm not adding a camera assertion; that path probably needs a separate look.